Two problems with Jump nodes and copied nodes in the dialog editor. When a Jump's target is changed, its title ("Jump to …") should name the new target. It should also follow the target back and forth on undo and redo. At present it can keep showing the wrong node.

Copying nodes with Ctrl+C and pasting with Ctrl+V should also work for all node kinds, Jumps and Pops included. The pasted nodes should come in as new nodes. They should not carry over the flag combinations that were ignored under the original node, because those belong to the original by its UUID.

In SetJumpTarget the code stores the old JumpTargetUUID and then raises DialogPropertyChanged. Only after that does it write the new UUID into the native JumpNode's m_JumpTarget. Any handler that reads the target back from the node during the event still sees the old value. That is probably why the title lags behind. I will write the native field first and raise the event afterwards. The old value is still captured beforehand, so the event arguments stay the same.

Undo and redo go through SetPropertyValue, which is meant not to count as a change of its own. That path needs its own title refresh. After SetJumpTarget it should call OnDialogJumpPropertyChanged(this, null) so the title follows the restored target. I will update the doc comment to say a Jump's title still changes on that path. What the reflection branch for other properties does stays as it is.

For copy and paste, the serialization constructor and GetObjectData currently round-trip m_IgnoreInvalidFlagCombinations. The copied node is rebuilt from its native bytes and gets its own identity on paste, so ignores tied to the original's UUID make no sense on the copy. The formatter probably also has trouble with that list. I will stop writing that list and start the copy with an empty one. The same has to happen in the Pop properties and in the base node properties. The tagged node classes and the Jump node class also need to be marked serializable for the binary formatter to take them.

The tests should pin down three things. First, the Jump title names the new target after a set, the old one after undo, and the new one again after redo. Second, a selection containing tagged, Jump and Pop nodes goes through the BinaryFormatter and pastes as new nodes in one undoable step. Third, the pasted nodes are saved.